Two Russian entries in the word lists are misspelled. "Связть" should read "Связь", and "Незванные гости" should read "Незваные гости". Players see these words during play, so the errors look careless. If the game compares anything against these strings, the typos may also cause mismatches. Both entries should be spelled correctly.

The class MyLists fills several lists of WordsOrPhrases by adding object initializers with a Words string. Two of those strings are typos. In scoreFour, "Связть" has a stray "т" and should be "Связь". In scoreFive, "Незванные" has a doubled "н". The correct form is "Незваные", because this participle-adjective takes a single н. The fix is simply to correct the two literals where they are defined. Nothing structural needs to change. The entries stay in the same lists and in the same positions, so scoring tiers and ordering are unaffected.

There may be other misspellings among the many entries, but I'll limit this to the two known ones rather than guess at others. I should probably search the project for the old spellings in case they are duplicated elsewhere, for example in saved data or matching logic. A simple test could assert that scoreFour contains "Связь" and scoreFive contains "Незваные гости", and that neither old spelling appears.